Creating a new customer through the API does nothing right now: `CrearNuevoCliente` returns null, so nothing gets stored and callers get no usable answer. It should save the submitted customer (id, name, coordinates) and send back a JSON result that says whether it worked, with a message when it fails.

Today `CrearNuevoCliente(NuevoClienteT content)` is a stub that returns null. The customer data is ignored and the client gets an empty response. I am writing the insert into `t_customer` for customer_id, name, latitude and longitude. I am doing it with `ExecuteSqlCommand` on an `eSFAEntities` context inside a using block, which probably matches how other methods in the class reach the database. The values go in as {0}..{3} placeholders instead of being pasted into the SQL string. Any field that is null goes in as `DBNull.Value`, because a plain null would not bind as a parameter.

The response is a `JObject` serialized with `JsonConvert`. `Exito` is true on success. If an exception is thrown, `Exito` is false and `Mensaje` holds `e.Message`, so callers always get JSON back. A test should cover three things: a normal insert returns Exito true; a duplicate or failing insert returns Exito false with a message; and null fields are stored as NULL rather than throwing.